When the invoice's tax lines are rebuilt from their base amounts, each line gets a fresh foreign-currency tax value. A later step then adjusts one line so the FC column matches the typed foreign total, overwriting a freshly computed value. The rebuilt values should stay as computed.

In the first branch, each row's FC_TaxAmount is recomputed. For rows whose TAX_ID matches one specific resolved ID, it becomes LC_TaxAmount divided by ExchangeRate, rounded away from zero to FCAmountDecimals. Other rows get zero. Further down, a balancing step makes the FC column sum exactly to ForeignAmountInput. It tracks the largest single FC amount in fcVatTotal and the FC sum in vatTotal, then pushes the difference onto the row at maxTaxID. The comment says this step is skipped only when Yes was chosen, so `flag` is probably what gates it. The rebuild branch never sets `flag`, so its freshly derived amounts still get nudged.

I'll set `flag = true` at the end of that branch. This reuses the existing gate rather than adding a second condition to the balancing step. I'll also reword the comment so it says the step is skipped whenever the lines were rebuilt. I still need to check that nothing else after this point reads `flag` with a different meaning.

A test should run the rebuild path with an ExchangeRate whose per-line rounding drifts from ForeignAmountInput. It should confirm each FC_TaxAmount equals its own rounded conversion. The VATRange else-if path should behave as before.